The entry classes of the curried typing checkers carry opaque numeric names such as Cy_0_34239. From the name alone you cannot tell which judgement a class starts or which argument it waits for, so the code is hard to read and maintain. Give them descriptive names.

Cy_0_34239 is the stateless first stage of the curried type-kinding checker. It is an FSharpFunc that takes a Terms.typ, then the inductives, the fvbindings, the locbindings and the optional environment evidence, and finally returns a kind paired with wfT. Its doc comment says it only captures the type. Nothing in the name Cy_0_34239 says that. The sibling stages already have role-based names like TopLevelKindAwaitsInductives, so I'll rename this class to TopLevelTypeKindingAwaitsType. That follows the same "what it checks, what it awaits" pattern the other entry classes are getting, such as TopLevelExprAwaitsExpr and TopLevelKindAwaitsKind.

The rename touches the class and its constructor only. The type signature and Invoke behaviour stay as they are. Every place that constructs or references Cy_0_34239 still needs a look, probably where the fixpoint tuple gets assembled, so the build doesn't break. There's no new behaviour to test. A compile of the whole project, plus any existing kinding tests passing unchanged, is the check that matters.